Force-unloading all loaded asset bundles, or loading an asset or sprites from a bundle, can throw a null reference when a tracked bundle entry exists but holds no actual AssetBundle. Entries like that should be tolerated: skip them on unload and report them as not loaded on lookup.

Today the force-unload loop over LoadedAssetBundles calls item.Value.AssetBundle.Unload(true) on every entry. The two lookup paths check only whether GetAssetBundle returned null. An entry whose AssetBundle field is null, probably one registered before its load finished or after a load failed, passes those checks. It then crashes the unload loop partway through, so the dictionary is never cleared, and the later asset access on the bundle dereferences null. I keep the wrapper entries and guard against the empty inner bundle instead.

In the unload loop I skip Unload when AssetBundle is null. The warning still logs and the dictionary still gets cleared. In both lookups I treat a null inner bundle like a missing bundle, so they take the existing fallback paths: the ".anim" handling in the asset loader, and the "not loaded yet" exception in the sprite loader. Whoever creates these empty entries still needs a look. Tests should insert an entry with a null AssetBundle and confirm three things: force-unload clears everything without throwing, asset lookup takes the missing-bundle branch, and sprite lookup throws the not-loaded exception.